Moving an item between keys by dragging loses it in some cases. If I drop a key onto itself, or drop onto an occupied key and then decline to replace what is there, the source key is still emptied on screen, even though nothing was saved. Items whose number after "P" is larger than 32767 cannot be placed on a key at all. I want the source key to stay as it was whenever a drop changes nothing, and large item numbers to display correctly.

The source key starts the drag with Label3.DoDragDrop. When that call returns, the handler clears B's Text, Tag and FlatStyle regardless of what happened at the drop. The drop handler has several ways to leave without saving. The occupied-key branch probably asks the user whether to replace the existing item, and its else path simply returns. A key dropped onto itself would go into that same occupied check, because it already holds the item. In both cases nothing changes in the database, but the source key is wiped on screen anyway. Separately, the "P" branch formats the number with Convert.ToInt16, which throws for values above 32767.

DoDragDrop returns the final effect, so the source can use it to decide whether to clear itself. I'll capture that value and clear B only when it is not DragDropEffects.None. Every drop path that keeps the source as it is must then set e.Effect to None. That covers the declined-replace branch and a new early exit for a self-drop, detected by comparing acceso[indice_acceso].Text with L.Text. The self-drop check has to come before the occupied check, so the user is never asked to replace a key with itself. On a successful drop the effect is probably still whatever the drag-over handler set, so the source clears as before. I still need to check that the other early return near the top of the drop handler also leaves the source untouched, and what effect the drag-over handler sets.

For the number, I'll switch to Convert.ToInt32 and narrow the existing comment so that only "V" keeps the 32767 limit. Tests should cover three cases. Dropping a key on itself leaves it intact and asks nothing. Declining a replace keeps both keys. A "P" item above 32767 displays without leading zeros.